Loading G-code for preview breaks in two ways. On machines whose system culture uses a comma decimal separator (for example German), coordinates such as "1.000" are read incorrectly or fail to parse, so layers end up with wrong heights and positions. A ";TYPE:" comment with a name the viewer does not know, such as SUPPORT-INTERFACE, makes loading fail outright. Loading should give the same geometry in every culture, and should tolerate unknown path types instead of aborting.

The loader matches each line against regexes. A type comment looks its name up in typeStrTable with the indexer, which throws KeyNotFoundException for any name not in the table. G0 and G1 moves read X, Y and an optional Z with float.Parse or float.TryParse, and neither call passes a culture. Under de-DE, "1.000" uses "." as a group separator, so the value comes out wrong, and TryParse reads a wrong height as well. G-code is always written with invariant formatting, so the current culture is the wrong one to use.

I'll pass CultureInfo.InvariantCulture to every parse. For the Z TryParse that also means an explicit NumberStyles.Float. I'd rather fix culture at each call site than switch the thread culture during loading, because that would leak into Unity UI code. For unknown types I'll use TryGetValue and fall back to PathType.First, the type a layer starts with, so the path still draws. Skipping it is worse: later G0 moves copy layer.Last().Type, so that lookup needs an entry to exist. The same culture bug probably affects profile value conversion elsewhere, and Convert.ChangeType there should get the invariant culture as well.

The existing layer test should switch CurrentCulture to de-DE around Load, restore it afterwards, and include an unrecognised ";TYPE:SUPPORT-INTERFACE" line. It should still expect two layers, the same types, and exact points such as (5, 5, 0.3).